Saving completed timeline entries and sending a new question to the care team are currently fire-and-forget. The app has no way to know whether the server accepted either call. The failures this hides include an unknown tenant and a server that cannot be reached. Callers, and tests, should be able to wait for each call to finish and learn whether it succeeded, so a failure can be reported instead of silently lost.

Today `SetCompletedEntriesAsync` and `SubmitNewQuestion` are `async void` on the rest service and plain `void` on the manager, and the interface documentation admits that callers cannot await them or see failures. That is why the existing completed-entries test fires the call and then polls `GetCompletedEntriesAsync` up to 50 times with a 100 ms delay. I will make both methods return `Task<bool>`, true when the response has a success status, with a catch that still yields false. A callback or an event would be an alternative, but the rest of the interface already returns `Task`s. The manager's pass-throughs change to return the task, and the interface comment is updated.

In this test I will assert that setting the ids returns true and drop the polling loop. I will also add a test covering the failure paths. With a tenant name that does not exist, both calls return false, which assumes the server answers an unknown tenant with a non-success status. With `RestUrl` pointing at an unreachable port, the call also returns false instead of throwing. Other callers, such as the question page, probably need to await the result and react to it; they still need a look.